In SharedOwner, the local flag named "one" says little about what it means: it is true when the configuration uses a single pressure transducer or a single temperature probe. Rename it so it reads clearly, matching the naming cleanup going on elsewhere. Behaviour must not change.

SharedOwner strips "Saturation " and "Test " from the name to get a kind. It sets a flag when the kind is Pressure and PressureTransducerConfiguration is "One Transducer", or when the kind is Temperature and TemperatureProbeConfiguration is "One Probe". It sets a second flag, paired, when m_KnownName contains both the Saturation and the Test entry for that kind. If both flags are true it returns "Test " + kind, and otherwise it returns null. The first flag is called "one", which tells a reader nothing. The other renames in this cleanup give variables names that describe what they hold, and I want the same here.

I am calling it oneInstrument because it covers both a single transducer and a single probe. A name tied to pressure or to temperature alone would be wrong. This is a rename inside one method. The condition and the return value stay exactly as they are, so no callers need to change. I will rebuild to check it compiles. No new test is needed, though any existing test of shared ownership should still pass.